In several of the channel-specific login coroutines on AccountControl, the login loading indicator stays on screen forever when the server answers with a status code that none of the handled cases covers. The player is stuck behind the loading overlay with no way to retry. Any unrecognized login result should still dismiss the loading indicator so the UI returns to a usable state. Results that are already recognized should behave exactly as they do now.

Each login handler here switches on the server's result code. Every known branch, including Server_WeiHu (which shows tip 50020), ends by calling LoadingControl.GetInstance().EndLoading(1). The switch has no default branch, though. An unexpected code therefore falls through without ending the loading, and the overlay started for the login never closes. The same pattern repeats in six near-identical handlers in this file, so each one needs the fix.

I'm adding a default branch that calls EndLoading(1) and breaks. I considered moving a single EndLoading call after the switch. That would change ordering for the known cases, some of which probably start scene transitions or further requests and may rely on the current sequence, so the narrower default is less risky. I'm also not showing a tip for unknown codes, because there's no agreed message ID for them. The sibling AccountControl partial files get the same treatment: some add a default branch, some fill in an existing empty default or one that only does yield break. One of those files passes LoadingType.LoginLoading where this one passes 1, and I'm keeping each file's existing form. A test should feed each handler an unlisted result code and check that the loading indicator ends. It should also confirm that Server_WeiHu still shows tip 50020 and ends loading once.